The service has a stop routine but does nothing useful when Windows starts it. Logging is not opened, settings and routes are not loaded, no UDP SIP listener is bound, performance counters are not registered, the periodic timer does not run and address changes are not watched, so the server never answers requests. Starting the service should bring all of that up, write a "started, listening on port …" line to the log file and the event log, and keep going with a clear error or warning if the UDP bind or counter setup fails.

The service class already overrides OnStop, which sends a stop datagram and tears things down. Elsewhere there is a restart path, probably triggered by a network change, that recreates udplistener. It turns off the UDP connection-reset behaviour through IOControl with SIO_UDP_CONNRESET, binds to IPAddress.Any on ListenPort and starts the listener thread. What is missing is the first start. When Windows starts the service, none of the state that the listener, the timer and the log helpers depend on gets built.

I am adding a start override that sets up that state in dependency order. The log writer comes first, because everything after it may log. Before opening LogFile for append with AutoFlush, I create the Logs folder under the application directory if it is missing. Next I call Read_Settings, so that ListenPort, Logging and Developer have their values before anything reads them, and then GetIPList. RoutesTable gets its Prefix, RegEx, URI and Len columns before ReadRoutes fills it. LogSender is created as a plain UdpClient.

For the listener I copy the socket setup from the restart path instead of writing a second version. I also bring the same fix into both places. The IOControl call only runs when the platform is Win32NT, and the constant is cast to IOControlCode explicitly, so the call compiles under strict typing and does not throw on other platforms. The listener runs on a background thread so it never blocks shutdown. If the bind fails, for example because another process holds the port, I report it in three places: the status label through UpdateGUI, the event log as an error, and the log file when Logging is above zero. The file gets the full exception text only when Developer is set. The service keeps starting, so the timer and the event-log entry still come up and the problem can be seen.

For the counters I keep two parallel arrays, the PerformanceCounter fields and their display names, so one loop can set the category, the name, ReadOnly = False and a zero raw value on each. If the "TSRServer" category does not exist, I create it as single-instance with NumberOfItems64 counters. Creating a category usually needs elevated rights. So the whole block sits in a try, and a failure only writes a warning to the event log. PerformanceCounterInitialized is set only on success. Code that updates the counters probably checks that flag, and I still need to confirm it does.

After that, StartTime is set to the start of the current day. The timer runs every 1000 ms with Timer_Tick as its handler, and AddressChangedCallback is hooked to NetworkChange.NetworkAddressChanged, so the restart path can rebind when addresses change. The last step is the "TSRServer started, listening on port …" message, written to the file when logging is on and always written to the event log. Doing this last means the message only appears once setup has actually run.

The edge cases to cover are a missing Logs folder, a port that is already taken, a counter category that cannot be created, and a platform that is not Win32NT. RoutesTable columns are added on every call, which is fine as long as the process starts only once. A test should check that starting with no Logs folder creates it and writes the started line. With the port occupied, the service should log the bind error and still run the timer. When category creation fails, the service should log a warning and leave PerformanceCounterInitialized false. When the category already exists, the counters should begin at zero.